Some local identifiers in the recipe-handling form are misspelled or unclear. The flag that tracks whether the auto-switch recipe lookup succeeded is called `bno`, and a caught exception is named `erorr`. Maintainers stumble over these names when reading the auto-recipe and save paths. They should read clearly, with no change in behaviour.

In the auto-recipe branch, when AutoRecipeName is not empty, the code walks GetAllRecipeName(). On a match it sets AutoRecipeName and CmbModel.Text, sets a flag and breaks out of the loop. If the flag is still false after the loop, it raises an alarm against the gamma station. That flag is called `bno`, which reads like "no" even though it is set to true on success. Naming it `bFound` makes the `!bFound` alarm condition read correctly. In the save routine, the catch variable `erorr` is a typo. I'll rename it to `error` in both the declaration and the Message and StackTrace uses, and keep the rethrow.

These are purely local renames, so nothing outside the method scopes depends on them. I only need every reference in each scope to change together. The RMS editor's `DicRMSFileds` field is being corrected to `DicRMSFields` at the same time. Its other uses in that form will probably need the same rename to keep the build compiling, and I still need to check those. No new test is needed beyond confirming it builds. The existing auto-recipe match and no-match alarm behaviour should stay exactly the same.